The plugin base form does not build against the current OfficeKit helpers. OperationThread and ConfigAccess are imported as if they were namespaces, and the dataset address for a plugin's filter config is built with a target that no longer fits. The form should compile again and give each plugin's grid the dataset address it expects, so plugin forms open and keep their filters.

The form imports IxvoTia.OfficeKit.Helpers.OperationThread and IxvoTia.OfficeKit.Memento.ConfigAccess with plain using directives. Other code now refers to IOperationFeedback as OperationThread.IOperationFeedback, which makes OperationThread a type. A plain using cannot import a type, so both imports must become using static, which keeps the nested types and members reachable without qualifying each call site. I am making the same switch in the other files that import OperationThread, ConfigAccess or DbManager, so one form is used throughout.

In the init code, FilterConfigName is built from CompanyId, PluginId and DataSetKey, and is passed with GetPluginInfo() to OfficeKitHelpers.GetDataSetURI. The target is DataSetTarget.LDBIN, and I am switching it to DataSetTarget.grid, because this address belongs to the plugin's data grid and its filter. The string format for FilterConfigName stays the same, so existing filter names keep their keys. LDBIN is probably still used elsewhere, and other GetDataSetURI callers still need a look. A test should check that a plugin form builds a DataSetURL with the grid target from its CompanyId, PluginId and DataSetKey, and that its data loads under that address.